Gameplay code for the four partners, item pickups, the drumstick heal, prop and score speeds and monster scale reads tuning values from ConstManager that it does not define, so the project fails to build. Those values need defaults there so partners and items work.

ConstManager currently ends with the range and limit values (rangeMax, limitMax, limitMin). It has no partner or item tuning. PartnerController builds each partner's NormalLongAttack, CrazeLongAttack, MaxLife and NormalLongDamage from per-partner constants such as AssistantLongMulti, AssistantTwoLife and AssistantTwoLongDamageBase. Each constant is multiplied by player strengthen values and GOODS ratios. Because the constants are missing, those references do not resolve. Other code probably reads drumstick heal, partner attack bonus, prop and score speed, and monster scale in the same way.

I'm keeping the existing pattern of public static fields on ConstManager rather than adding a config asset, so every caller reads a plain field. Each of the four partners gets its own life, damage base and two attack multipliers, even though the starting values match: 100 life, 50 damage base, 1.5 and 3 for the multipliers. That way they can be tuned apart later. The monsterScale Vector3 needs UnityEngine imported in this file, which I still need to check.

A test should confirm the build succeeds. It should also check that partner one's NormalLongAttack equals 1.5 times the strengthen value times ratioStrong, and that MaxLife is rounded to an int.